The routines that start and stop the updater service each create a ServiceController and never release it. Every call leaves a handle to the service control manager open until the garbage collector gets to it. These routines may be called repeatedly, for example from a settings wizard that toggles the updater, so the unreleased handles can pile up. The controller should be released on every path out of both routines: early returns, the success path, and when an exception is thrown. The existing behaviour and return values must stay exactly as they are.

Today both the start and the stop routine construct a ServiceController for UPDATER_SERVICE_NAME and keep it only in a local variable. If the service is in a pending state, meaning neither Running nor Stopped, they return false. If it is already in the target state, they return true. Otherwise they call Start or Stop and wait up to one minute with WaitForStatus, and a timeout throws into the surrounding catch. On none of these paths is the controller disposed. ServiceController is IDisposable and holds an unmanaged service handle, so the cause is simply a missing Dispose call.

The tidiest fix is to wrap the existing body of each try block in a using statement over the controller. Calling Dispose in a finally block would work too, but it means declaring the variable outside the try and checking it for null, because the constructor itself could throw inside the try. A using statement handles that case and covers all three kinds of exit with no extra bookkeeping. I am placing the using inside the existing try rather than around it. That way any exception raised during disposal, or by construction, still reaches the same catch and turns into false, which is the outcome callers already expect.

The edge cases all come from the early exits. The pending-state return false, the already-in-target-state return true, the trailing return true after the wait, and a WaitForStatus timeout all leave from inside the block, and the using statement disposes the controller on each of them. The logic itself does not change. The Status property is still read more than once, which the current code already does, and I am leaving it alone so this stays a pure resource-handling change. The comments and the one-minute TimeSpan carry over as they are. Nothing outside these two methods should need to change, since their signatures and return contracts are the same. It is probably still worth checking whether other code in the project creates ServiceController instances the same way.

A test would be hard to write without a real service. At minimum, the existing start and stop behaviour should be checked: already running, already stopped, a pending state returning false, and a timeout returning false. If a wrapper or fake is available, a test should also confirm that the controller is disposed on each of those paths.